When the debug console creates an Inneractive banner or interstitial, it builds the ad from the same listeners the waterfall's ads use. Events from a console test ad therefore reach the waterfall's handlers. Loading a test interstitial from the console can push a cache result into the waterfall interstitial's state, so the waterfall may believe it has an ad loaded, or has failed, when it has not. Ads made from the console should be fully independent of the waterfall, so testing from the console never changes what the waterfall thinks its own ads are doing.

At init the Inneractive provider builds one banner listener and one interstitial listener. It wraps them, with the config, in a FactoryData and passes that same FactoryData both to the waterfall factories and to the console's registerBannerDConsole and registerInterstitialDConsole lambdas. The interstitial factory subscribes to data.interstitialListener.onLoaded and to the failure events, and pushes CacheResult values into its own cacheResult subject. The existing comment there even admits that console test interstitials push to this subject too. The root cause is that a listener is shared across ad instances, so every handler attached to it sees events from every ad built with it.

The lightest fix is to give the console its own listener pair. I build a second banner listener and interstitial listener at init, attach the debug listeners when ObroVia.adNetworkLogging is on so console ads still log, and wrap them in a separate FactoryData that the console lambdas use. The waterfall keeps the original FactoryData. I could instead build fresh listeners on each console create, which is roughly what the InMobi and MobFox adapters do. But FactoryData carries the listeners and config together, and the Inneractive SDK wiring probably expects them fixed at init, so one dedicated console pair is the smaller change here.

There is an edge case. Console-created ads still share the console pair with each other, so two console interstitials would see each other's events. That stays inside the console and never reaches the waterfall, which is the requirement. The console's top-banner toggle reads isTopBanner when its lambda runs, and that does not change. I also need to update the class summary and the FactoryData summary, which both describe the listeners as shared. The cacheResult comment should now say that no other ad shares this interstitial's listener.

A test should create the provider with Inneractive in the interstitial waterfall and load an interstitial from the console. It should then assert that the waterfall's interstitial reports no cache result from that load. This fits alongside the existing adsLoadedFromTheConsoleAreNotTheWaterfalls cases, which need an InneractiveCfg passed through the test helper.